The two places that handle iCalendar data with RECURRENCE-ID entries use local names that say nothing about their role: the splitting client and its result have opaque names that differ only by a trailing letter. One spot picks the master event out of a multi-VEVENT calendar; the other applies per-occurrence overrides to an Outlook appointment. Anyone debugging recurring-meeting sync has to reread each block to work out which is which. The names should describe what each object does, with behaviour left exactly as it is, so these paths are easier to follow and review.

Both blocks start the same way. When `ics.vCardSource` contains "RECURRENCE-ID", the code builds a throwaway `CardDav.Client` with a loopback URL and "none" credentials. It never makes a request. It only calls `SimplifyResponseMultiVevent` to cut the calendar text into one card per VEVENT. The names `ksClientX`/`ksResponseX` and `ksClientY`/`ksResponseY` hide all of this. It is unclear what "ks" stands for, and the X/Y suffix is the only thing separating the two blocks.

The first block, around the series handling, runs only when there is more than one card. It loops over the cards and stops at the first one whose `vcalcontent` has no RECURRENCE-ID, which is the master event. If that card is at index 0, it just breaks, because `ics` already holds the master. Otherwise it clears `ics.ContactItem` and re-parses from that card. So its job is to split the series and recover the master. I'll call the client `seriesSplitter` and the result `seriesParts`.

The second block does the opposite. It skips any card whose `RecurrenceId` is year 1, month 1, day 1. That default date marks the card with no recurrence id, which is the master. For each remaining card it parses an `ics2`. It gets the matching occurrence from `newApt` or `OutlookAppointment` through `GetRecurrencePattern().GetOccurrence`. Then it writes all-day status, start, end, subject and location onto that occurrence. Its job is applying overrides, so `overrideSplitter` and `overrideParts` fit. The two blocks now differ by meaning rather than by letter, which makes them hard to confuse. I'm keeping `myi` as the loop index. Renaming it adds little and would widen the change.

This is a rename only, so behaviour must not move. Every reference to the old names has to change: the `Cards.Count` bounds, the `vcalcontent`, `RecurrenceId`, `RecurrenceTZID`, `DTSTART` and `DTEND` accesses, and the `GetOccurrence` arguments. The `RecurrenceTZID` check has two branches that currently do the same thing. I'm not touching that here, because mixing a logic change into a rename would make the rename harder to review. I also need to check that none of the new names already exist as locals in either method. The old suffixes were probably there to avoid such a clash, so I'll confirm the compiler doesn't report a conflict or shadowing.

Other spots get the same treatment so the codebase stays consistent. The attendee collection loop drops its `evO_` prefixes in favour of attendee-oriented names, and an oddly named `mammy` string becomes `extraLine`. In `extractTZID`, the split results become `nameAndValue`, `parameters` and `keyAndValue`, and a redundant `item.ToString()` copy and extra `.ToString()` calls go away. Those are string operations on strings, so they change nothing.

There is no new behaviour to test. The project must build cleanly, and any existing recurrence tests must pass unchanged. Worth having or keeping: a calendar where the master VEVENT is not first, checking that `ics` ends up holding the master's fields. A calendar where the master is first, checking that `ics` is left alone. And a calendar with one or more RECURRENCE-ID overrides, checking that each matching Outlook occurrence gets the override's start, end, subject and location, while the master card is skipped.